In the tool, pressing "获取服务器key" a third time in the same session gets no reply: the request just hangs, while the first two work. Each fetch should get its answer no matter how many are made, without restarting the tool.

The GET helper calls `request.GetResponse()`, wraps the response stream in a `StreamReader`, and returns `reader.ReadToEnd()`. Nothing ever closes the response, so each call probably leaves its connection held until the garbage collector reaches it. .NET limits how many connections can be open to one host at once, so after a couple of fetches the next `GetResponse` probably waits for a free connection that never comes back. That matches the hang on the third press. I will read the body into a local variable, call `response.Close()`, and then return the string. Raising the connection limit would only push the hang back a few presses, so I am not doing that. The POST helper should get the same check.

The test runs `Form1.API_AllocationBarCode` three times in a row with one uuid on a background task, inside a 20-second `Wait`. Before the fix it should time out, not hang the whole run. It also asserts that all three replies carry a single distinct `ClientId`, so each call must actually return a parsed response.